The loop that cycles a logical group's access level to the next right uses the unclear names `jj` and `y`. That makes a small piece of permission logic harder to read and review than it should be. Rename them to descriptive names and leave behaviour exactly as it is.

The code walks `rights` looking for an entry equal to `szAccessLevel`. On a match it stores `(y + 1) % rights.Length` in `jj` and breaks. If nothing matches, `jj` stays 0. Then `rights[jj]` is assigned to `logicalGroupAccess.AccessLevel`. The comment above already states the contract: with rights {"A","B","C"}, "B" goes to "C", "C" wraps to "A", and an unknown or null level goes to "A". The only problem is readability. `jj` and `y` say nothing, and `jj` reads like a typo for a second loop index. I rename the loop variable to `i` and the result to `index`, keeping the same initial value, comparison, modulo and break. I am not changing the empty-array case; `rights[0]` still throws, as the comment says.

Nothing outside this block refers to these locals, so no other code needs to change. A test should check all three comment cases: middle to next, last wrapping to first, and unknown or null to first.